Several editor actions on the script graph leave it in a bad state. Creating a box can leave an empty stray node on the canvas when a library fails to produce it, and can still offer the box to the remaining libraries after one has made it. Creating a subscript under a name that already exists goes ahead anyway and reshapes the selection. An aborted subscript creation leaves a leftover function in the script. Choosing "Edit Subscript" on a call with no prototype crashes. Each of these should fail cleanly and leave the document as it was.

In the node-creation path, a graph node is apparently placed first and then offered to each library in turn. When a library cannot fill it, either in the inner failure branch or the outer one, the code only sets s_NewNode to null, and the node stays on the canvas with nothing behind it. The outer loop also keeps going after a library has succeeded, so later libraries may get a turn they should not have. I'll call m_GraphControl.RemoveNode on the node before clearing the reference. After each library I'll break as soon as s_NewNode is non-null, so the first library that makes the box wins.

In OnCreateSubscriptFromSelection, the dialog's FunctionName is never checked against TargetDoc.Script.Subscripts. I want that check done right after the dialog returns OK, before UpdateDocFromUI and before any NSScript is built. Refusing there with a MessageBox and returning means neither the canvas nor the document has been touched. Checking later would mean undoing work already done. Further down, when s_CallMap is empty the method returns early, but s_Controller has probably already been added to TargetDoc.Script.Functions by then, so I'll remove it before returning.

In the Edit Subscript handler, GetPrototype() can apparently return null for a call whose prototype cannot be resolved. Using ?. lets the comparison against NoScript come out false instead of throwing. The test should give an existing subscript name in the dialog, dismiss the message, and assert that the selected call is still the same node. Then it should check that Edit Subscript still opens the original subscript.